The export-method enum has grown inconsistent names for the same carrier and service. Examples are INPostPaczkomatyAllegro, Inpost_Shipx_Pacza_Allegro, SELLO and USTAW_MZK_P. Converters in different modules refer to the same InPost ShipX Allegro services under different spellings. I want one clear, consistent name per export method, used everywhere, so the recorded method reads predictably.

In this converter, the dispatcher picks the InPost Allegro parcel-locker and courier branches by comparing against MetodaEksportuEnum.INPostPaczkomatyAllegro and INPostKurierAllegro. The WFMAG converter reaches equivalent branches through Inpost_Shipx_Pacza_Allegro and Inpost_Shipx_Kurier_Allegro. Elsewhere, methods are stamped with opaque names like SELLO or TXT_SELLO_DO_PEKAES. The enum is being renamed to a Carrier/Service/Variant scheme, so InPostShipXAllegroPaczkomaty and InPostShipXAllegroKurier replace both spellings here and in WFMAG. Every reference across SELLO and WFMAG has to move in the same change, or the build breaks.

Inside the branches nothing changes. The list types, the UslugaInPostShipX values and the missing insurance on the courier request all stay as they are. The real concern is persistence. If MetodaEksportu is stored by name anywhere, such as XML settings or a database, old values will no longer map, and that still needs a look. A test should pin down that each method still routes to the same list type and service as before.